In AddInClient.OpenDevice, the local variable that holds the chosen device is named didx. That name reads like a list index, but the variable actually carries a device ID taken from a descriptor's ID property, or -1 when no match is found. Anyone reading or debugging the shared-services lookup can easily mistake it for a position in devList. Please give it a name that says what it holds, so the lookup and the call to CtiManager.OpenDevice read correctly. Behaviour and log output must stay exactly the same.

OpenDevice declares ix and didx together with didx starting at 0. When Settings.UseSharedServices is on, didx is reset to -1. If devList has more than one entry, the loop compares m_settings.CtiExtension case-insensitively against each devList[ix].Number. On a match it stores devList[ix].ID and the descriptor in m_devDesc. With exactly one device it takes devList[0].ID. Later, a negative value means "not found", and any other value is passed to m_manager.OpenDevice along with m_owner. So the variable never holds an index. It always holds an ID, or the -1 sentinel. The index is ix, and having both names look index-like is what makes this block confusing.

I'm renaming didx to devId everywhere it appears in this method. That covers the declaration, the -1 reset, both assignments, the Log and LogUtil.Log format arguments, the devId < 0 check, and the OpenDevice call. I considered a larger restructure, such as pulling the lookup into a helper that returns a descriptor. That would change control flow around m_devDesc, and the need here is only clarity, so a pure rename is enough. The name also fits the m_devDesc naming already used nearby.

Nothing else should change. The initial 0 when shared services is off, the -1 sentinel, and the log message texts all stay as they are, and the values interpolated into them are the same. The variable is a method local, so no other code refers to it. I still need to check that no other local named devId already exists in that scope, or the code won't compile. There is no new behaviour to test. The existing behaviour to keep is that an extension match opens the matching device ID, a single device opens its own ID, and no match logs the "Unable to find device" message without calling OpenDevice.